The db-booking example job fails partway through on a practice that has SMS turned on but has no texting account configured. A new patient's consents are read back together with the practice's texting numbers, so on such a practice the booking run breaks before the appointment is saved. The job should set up texting for the practice when it is missing, using a practice phone number that can optionally be given as a ninth argument, with a sensible default. Practices that already have texting should stay untouched. The day's online-appointment listing should also say "none" when the list is empty and stop printing the device column.

Today the db-booking job takes eight arguments. It lists the provider's available slots for the type at the location and holds the first slot for ten minutes through Booking.BlockSlot. It then prints the day's online appointments through a small `online` action and goes on to Booking.AddPatient. The result of the hold sits in a variable named `held`. The listing prints a header and then one line per row, with the resource, the locations and the DeviceId. An empty day produces a bare header, which reads as if the output had been cut off.

The real problem comes after the listing. When the new patient is added, their consents are read back along with the practice's texting numbers. On a practice where Practices.IsSmsEnabled() is true but Sms.GetPracticeById(LoggedPracticeId) returns null, there are no numbers to join against, so the run can't get through. This is a demo job, so I'd rather it make the practice usable than ask whoever runs it to configure texting by hand first.

The fix is a guarded block placed just before AddPatient. It runs only when SMS is enabled and no SMS practice record exists, so a practice that already has texting is never overwritten. Inside it I write default app settings for the Twilio and Telnyx keys via DefaultAppSettings. I expect InsertOrUpdatePractice or the code under it to read those settings, but that still needs a check. All the values are placeholders: an all-zero "AC" account SID, dummy tokens, and loopback webhook URLs. Then I call Sms.InsertOrUpdatePractice with the logged practice's id, name and membership user name. It gets the phone, `false`, the Twilio interface type, the phone again for the two number slots, the global message page limit maximum, and the logged user name. I pick Twilio over Telnyx because it needs nothing provisioned remotely for a test practice. I use one number for every slot so that the consent readback finds something consistent.

The phone number comes from an optional ninth argument. It is args[8] when args.Length > 8, and otherwise the fixed "+15555550100" placeholder. The existing `args.Length < 8` guard stays as it is, so eight-argument calls keep working. The usage text gains "[PRACTICEPHONE]" so the option can be found. I don't validate the format of the number. If InsertOrUpdatePractice rejects a bad value, that failure should show up on its own rather than be hidden.

There are smaller cleanups while I'm in here. I rename the BlockSlot result to `hold`, which frees `held` for the online-appointments table. That table is now fetched once into a local. The header then gets " none" appended when Rows.Count is 0, and the loop walks the same table. I drop the DeviceId column from each line. The device is already known from the hold, and I'd rather keep the listing to the appointment itself. Nothing else in the file has to change. I should still make sure DefaultAppSettings and SmsMessagesInterfaceType are reachable from this file.

To test this, run the job against a practice with SMS enabled and no SMS record. The practice should end up with one Twilio record carrying the supplied phone, or the default number when no ninth argument is given, and the patient should then be added. Running it again, or against a practice that already has texting, must leave the existing record alone. Running it with SMS disabled must skip the block entirely. The online listing should print "none" on an empty day.